Migration gets stuck when a backup plan already exists at the new location: that plan and every later one stay behind in the old folder. Cleanup is also too broad. It wipes the whole Galvilix folder under common application data, including data that belongs to other products. Every plan should move, and unrelated data should survive.

Today the migration loop calls File.Copy(p, planName) without the overwrite flag. If a plan with that name already sits in AppDataDirForPlan, the copy throws. That ends the loop, so the current plan and all remaining ones stay in the old instances folder. The fix is to pass overwrite as true, which matches what copyDirectory does. The source is still deleted only after its copy succeeds, so no plan can be lost halfway. I'd rather overwrite than skip existing targets, because skipping would leave files behind in the old location.

The common-data cleanup calls di.Delete(true) on Galvilix, which removes everything under it. Instead I'll delete the Gartelix subfolder non-recursively, then Galvilix non-recursively. Each goes only if it is empty. When other data exists the delete throws, and I'm counting on the surrounding handler to log it. That needs checking. The test should cover three things: a pre-existing target plan gets overwritten, a second plan still migrates, and a sibling folder under Galvilix survives.